The receipt queries, 单位应收查询 for companies and 中介应收查询 for agencies, do not return the right receipts when a kind (全部, 结算, 预收款) and a payment method are chosen. The rows they list also lack the company's or agency's name. Each kind and method choice should list exactly the matching settlement or advance receipts of the chosen customer, and every row should carry that customer's name. Today's only test calls the server directly and just checks the page size, so it cannot catch any of this. A test that drives the screens themselves is needed.

The present test, ReceiptsOfTheDayArePagedByCustomer, calls HotelConnect.SearchHUnitAccountByNamePage with custom type 5, the hotel and today's range. It then only asserts that a page comes back with at most 20 rows. That passes whatever the filter does. On the server, Where applies the whole example with q.Example(obj) plus the time range. So the selectors the screens set, such as CustomType 5, a typed Name, PaymentType and ReceivablesType, are treated as literal columns or ignored rather than turned into a filter on business types. The query is also select *, so the customer's name is probably empty unless the entry stored one. The server's Where and its select need reworking, and this test has to prove the result.

I want the test to go through the view models, not HotelConnect. The fault is in how the screens' choices reach the query, and the old test skipped that path entirely. I build an UnitReceivablesQueryViewModel with UnitName set to a company's name, and an IntermediarReceivablesQueryViewModel with BillIntermediaryCondition set to an agency. For each, I set SelectedReceivablesType and SelectedPaymentType and execute QueryCommand. The rows come from ReceivablesModel as a DataPage<THUnitAccount>. I reach these through dynamic, which saves tying the test to their declared types, and I cast only the page. The queries run in the background, so a small helper waits on BaseViewModel.IsBusy, for up to 300 checks of 100 ms, before and after each query. It then asserts that the model is idle, so a hang fails loudly instead of reading a stale page.

The data has to cover both kinds and two methods. For each customer I charge 400 with the company or agency settlement type and collect its open entries. I clear them with HotelConnect.AccountsClear against a cash settlement receipt of YW-DWJS-SK-XJ, the way AccountClearingVM.Save does. Then I add an advance of 500 by bank card. Advance today hard-codes YW-DWYSK-XJ, so I give it a businessType parameter whose default is that value, which leaves existing callers unchanged. I sign in through Shell.LoginViewModel so that the global user the view models read is set.

The edge cases shape the data. A second company with the same receipts checks that the typed name narrows the list to one company and does not sum both. The agency's receipts must likewise stay out of the company screen, and the reverse. The choice 预收款 with 全部 must include the bank-card advance and exclude the settlement. 结算 with 现金 must exclude the advance. The agency screen may do its own loading when it is built, so I query it with 全部 a couple of times before the checks. That probably lets whatever it starts on construction settle.

For every pair of (全部, 全部), (结算, 现金), (预收款, 银行卡) and (预收款, 全部), the sums should be 900, 400, 500 and 500 on both screens. Every row's _custom_name should equal the company's _name or the agency's _medi_name. Comparing sums instead of counts keeps the test indifferent to how the receipt entries are split. The name check pins down the server's fallback from the entry to t_u_protocol_unit or t_u_medi.

I rename the test to say what it now proves, ReceiptQueriesListEachKindAndMethodWithTheCustomersName. Its summary names the two screens and the receipts it sets up, so a failure points at the kind, method or name mapping rather than at paging.